Several test classes each copy the DejaVu fonts out of the system font folder in their own way, using private helpers and path constants that repeat the same copy logic. The test suite should do this in one shared place, so the font source path and the copy behaviour are defined once and stay consistent.

In FontFileAccessDiagnosticServiceTests a private CopyDejaVuSans helper creates a folder with TestEnvironment.NewFolder and copies DejaVuSans.ttf there from the Debian dejavu directory. FontCoverageServiceTests has the same helper word for word. FontDiscoveryServiceTests keeps its own DejaVu path constant and calls File.Copy by hand. The hard-coded system path therefore lives in three places. I could keep one of the private helpers and make it shared, but TestEnvironment already hands out temporary folders, so it is the natural home.

I'll add a CopyDejaVu method there. It takes a file name and an optional folder. With no folder it makes a new one through NewFolder. With a folder it copies into it, so the discovery tests can put several fonts side by side. It returns the copy's path. The diagnostic tests then drop their helper and call it with "DejaVuSans.ttf", and their behaviour should not change. The existing tests exercise the helper, so no new test is needed. I'll also update the header comment of the TestEnvironment file.